After a single or batch update in the OneCard service for tNeedAuditBillManager, the status code reported is StatusCode.OKModified. That does not match the update outcome the rest of the business services are being aligned on. Callers that read the status code and the message text should get the update-specific success status consistently across services.

Right now the single-entity update path calls dataLogic.UpdateEntity(entity), sets statusCode to StatusCode.OKModified.ToString(), and logs the change. The batch path does the same after its loop and before CommitTransaction. statusMessage comes from dataLogic.GetStateMessage(statusCode), so the message text the caller sees follows whichever code is chosen. The same OKModified-after-update pattern appears across many sibling services in the OneCard and Ticket namespaces, and all of them are moving to StatusCode.OKUpdate. I'm switching both spots here to StatusCode.OKUpdate rather than remapping the message lookup, so that every service reports one code for updates.

Neither path changes its return value or its logging. I still need to check that GetStateMessage has a message registered for OKUpdate, and that no client compares against the "OKModified" string, since both of those would break quietly. A test should run both single and batch updates and assert that statusCode equals StatusCode.OKUpdate.ToString() and that statusMessage is not empty.